Settings changed through CustomPlayerPrefs now stay only in memory until something calls Save. If the game quits or is killed first, or a later load replaces memory (for example after sign-in), the change is lost. Every setting change should reach customprefs.txt straight away.

Today SetEntry(string, string) only writes into Entries. The int and float overloads each format with InvariantCulture and store into Entries directly. Persisting to customprefs.txt happens only when a caller remembers to call Save. Load replaces what is in memory, so a value set but not saved is dropped by a later load. The sign-in flow probably does such a load, which would silently undo audio settings a player just changed.

I could make every caller save, but that spreads the duty thin. Instead I make the string SetEntry call Save after storing, and route the int and float overloads through it so there is one write path. Each change now costs a full file write. That is fine for settings. The class summary needs updating to say so. Tests that relied on an unsaved in-memory value must write the file themselves. A test should check that a value set through SetEntry survives CustomPlayerPrefs.Load.